The appraisal step bar only lets a user jump by tapping a step number. There is no obvious way to just go back one step or on to the next, which is the usual way people move through an appraisal. I want back and next buttons at the two ends of the bar. Back should show only when there is an earlier step and next only when there is a later one. The buttons should follow the same rule as tapping a number: they ask the screen for the step, and the screen can still refuse.

Today StepNavigationView is itself a horizontal RecyclerView. Its adapter builds each cell in code as an AndroidTextView, centred, with a 40dp minimum width. Tapping a cell calls OnStepClicked, which does nothing for the step already selected and otherwise raises StepChanged. The StepCount and SelectedStep setters only call NotifyDataSetChanged, and the highlight moves only when the screen sets SelectedStep. Because the whole view is a RecyclerView, there is nowhere to put controls that sit outside the list of numbers.

I could add the buttons as extra adapter items at each end. But they would then scroll away with the numbers, and every position-to-step calculation would need an offset. Instead I'll turn the view into a LinearLayout that inflates a small layout, layout_step_navigation, holding btnStepBack, the rvSteps RecyclerView and btnStepNext. The RecyclerView keeps its horizontal LinearLayoutManager and the StepAdapter. I'll also move the item cell into a layout, recycler_step_item, with a tvNumber text view, so the design lives in XML rather than in code. The selected state will go on the whole item view, so the cell background can react to it. The number's colour still switches between colorPrimary and grey.

Both tap paths should share one gate. I'll replace OnStepClicked with RequestStep, used by the item clicks and by the two buttons. The buttons pass _selectedStep - 1 and _selectedStep + 1. RequestStep ignores the current step and also any number below 1 or above _stepCount, so a stray press at the ends never raises StepChanged for a step that doesn't exist. The comparison with the uint count promotes to a wider type, so it needs no cast. The rest of the method keeps raising StepChanged and leaves SelectedStep alone, so a screen can still refuse the move.

Visibility goes into one Refresh method, which both setters call in place of the bare NotifyDataSetChanged. Refresh also runs once at the end of Initialize. Back is visible when _selectedStep > 1. Next is visible when _selectedStep is at least 1 and less than _stepCount, so nothing is offered before a step has been chosen. I'll use Invisible rather than Gone so the number strip doesn't shift sideways when a button comes or goes. Refresh runs only after Initialize has found the views, because the setters are used after construction. The same-step and range checks in RequestStep still guard a press that arrives before the next Refresh.

Since the class no longer inherits from RecyclerView, the nested adapter and holder must use RecyclerView.Adapter and RecyclerView.ViewHolder by name. TextView now comes from Android.Widget. The two layout files and their ids have to exist in the resources. Any screen or layout XML that used this view as a RecyclerView, for example by setting list attributes or calling scroll methods on it, probably needs a look, because those members are now on the inner rvSteps.

A test should pin down several things. With, say, five steps and step 1 selected, back is invisible and next is visible. In the middle both are visible. On the last step only back is visible. Before any selection both are hidden. Pressing next raises StepChanged with the following step number, and SelectedStep does not change until the screen sets it. Tapping the current number raises nothing. A number tap still reports the matching step, and the highlight follows SelectedStep.